Fighters are meant to lock onto the nearest enemy spaceship in range, but the choice they make is wrong. Whichever qualifying enemy comes last in the overlap results gets picked, even when another enemy is much closer. Fighters should target the closest hostile ship.

In Fighter's target scan, the loop walks the colliders in temp. For each one that has a Spaceship component with a different faction from fc, and whose Distance is not greater than dist, it assigns nextTarget, sets hasDetectedEnimies and logs the name and distance. dist is never updated inside the loop, so every enemy within the starting bound qualifies and each one overwrites the previous pick. The last qualifying collider wins, and the order of the overlap results decides the target, not proximity.

The fix is to lower dist to the chosen collider's distance whenever nextTarget is assigned, so later colliders have to be at least as close to replace it. Because the test is !(Distance > dist), a tie still goes to the later collider. That is acceptable. hasDetectedEnimies and the log stay as they are. The stale comment has to be reworded to match. A test should place two enemies at different distances, with the farther one later in the overlap list, and check that nextTarget is the nearer one. It should also check that friendly ships are still ignored.